The installer has two faults. If the window closes during the startup delay, the background thread that begins setup crashes the app. Also, an installation step whose exit code is ERRORE is not marked as failed unless it wrote error output. Both should be fixed so failures are reported reliably.

At startup a background thread sleeps three seconds and then calls Invoke to run InstallazioneSetup on the UI thread. If the form is closed or disposed during that wait, Invoke throws ObjectDisposedException, or InvalidOperationException if the handle is gone. Nothing catches it on that thread, so the whole process probably goes down. Adding an InvokeRequired check or an IsDisposed check first would still leave a race between the check and the call. So I wrap the Invoke in a try block and quietly ignore those two exceptions. If the form is gone, there is nothing left to set up.

In the result check, a step currently counts as failed only when processError is non-empty and the exit code is 0 or ERRORE. That means an ERRORE exit with empty error output counts as success. I am changing the rule: a step fails on ERRORE no matter what, or on exit code 0 when there is error text. Because processError can now be null in the ERRORE case, I pass an empty string to UpdatePassaggioInstallazione. Tests should cover ERRORE with null or empty error text, which must give KO, and exit 0 with no error text, which must not.